When a barcode scan on the new bill page finds no product (a null lookup result), or the lookup fails, the bill line can still carry an earlier scanned product's code. In the null case the weight row also stays hidden. Unknown barcodes should always reset the line for manual entry: no leftover product code, not treated as packaged, and the weight row visible.

Today the barcode handler deserializes the product lookup. When it gets null, it only sets NewBill.Barkod to the scanned code. The catch path does more: it marks the item as not packaged and sets WeightDisplayHeight to 50 so the weight row shows. Neither path clears ProductCode. So if a packaged product is scanned first and then an unknown code, the bill keeps the old product's code. In the null case it also keeps IsPackagedGoods and the hidden weight row from that product. A null result is a real case: a household that works offline gets an empty string back, which deserializes to null. I will make the null branch match the catch: clear ProductCode, set IsPackagedGoods to false and show the weight row at 50. I will also clear ProductCode in the catch. I leave the catch's alert and focus move as they are. The comments need updating to say the weight row is shown and an earlier code is dropped.

A test should scan a known packaged barcode and then an unknown one while offline. It should check that the weight is asked for ("weight in grams") and that the saved line carries the typed weight.